The text-driven test host is clumsy with lists that have destroyed entries. "click <field> N" indexes the raw list, so N does not match what the player sees once slots are gone. A destroyed slot makes the command throw instead of giving the usual "?" error line. The change report also prints "shown"/"hidden" noise for children whose parent is inactive. Clicks should count only live slots, and the report should reflect only visible changes.

Right now the click command casts the field to IList and indexes it directly with int.Parse(words[2]). When slots have been destroyed, the list still holds them as Unity-null entries, so the index is off from what a player would count. Picking a dead entry fails too: "item is Component" is still true for a destroyed component, so reading c.gameObject throws before ExecuteEvents is reached. I'll treat the field as IEnumerable, cast to UnityEngine.Object, drop entries where o != null fails (Unity's overloaded equality catches destroyed objects), then ElementAt(N). ElementAt past the end throws ArgumentOutOfRangeException, and the existing filter catches that as an ArgumentException. A non-Object element makes Cast throw InvalidCastException, which still escapes. A negative N parses without a FormatException, so that case and the empty-list case both go through ElementAt and end up in the ArgumentException branch. I'm also adding InvalidOperationException to the filter, since LINQ and Unity calls can raise it and it should get the same "?" report.

In Changes, a child's activeSelf can flip while its parent is inactive, and that is invisible to the player. I'll only report a flip when the object has no parent or the parent is activeInHierarchy. The flip of the parent itself still shows. Tests should check that click indexes skip destroyed slots, that an out-of-range N gives a "?" line, and that toggles under hidden parents stay silent.